The exit-flow test in FlowTests doesn't behave like a player. After waking the level, it waits two frames and then teleports the player onto the exit. Real transitions are never exercised that way. The test should walk the player into the exit with real input and confirm that the starting scene is active first.

Right now the test builds a level and places an "Exit" object at x=2 with a 1×1 box. That box is either an interactable trigger or a plain solid one, depending on the interact flag. It calls Host.Wake, runs two frames, and then uses Put to move the player straight to x=2. That skips the movement and collision path completely. It also never checks which scene is loaded before the exit fires. A regression in how the player reaches or triggers an exit would therefore go unnoticed.

I'll move the exit out to x=3 so the player has real ground to cover. I'll also let 60 frames settle and assert that the active scene is "StartingArea" before doing anything else. Then I'll hold RightArrow and step one frame at a time. The loop stops once p's x reaches 2.3, or as soon as Overlay is no longer clear, which means a fade has started. Checking both ends the loop whether the player reaches 2.3 or the transition kicks in early. After the loop I release the key and keep the existing Frames(3) plus the interact and non-interact checks. The Input.Press/Release and Overlay helpers probably already exist on GameTest, but I still need to confirm that.